Several headless UI test classes each carry their own copy of "click the centre of a control with the left mouse button". The copies have drifted: only one flushes the dispatcher afterwards. Tests should share one consistent, user-like click so that behaviour matches everywhere.

Right now ThemeAndTextsTests has a private Click(Window, Control) that translates the control's centre into window coordinates, sends MouseDown and MouseUp with the left button, and then runs Dispatcher.UIThread.RunJobs. BehaviorTests has a local ClickOn(Visual) and ControlTests has two inline blocks. Both do the same translate-and-press, passing RawInputModifiers.None, but neither runs the dispatcher jobs. So any posted work that follows a click settles in one class and not in the others, which probably makes the assertions that follow less dependable.

TestApp already holds static setup helpers, so I'll put a public static Click(Window, Control) there, a copy of the ThemeAndTextsTests version with the RunJobs flush. It needs the Controls, Input and Threading usings. Every call site then switches to TestApp.Click. The DataGridCell and the segment targets are Controls, so the narrower parameter type still accepts them. The existing assertions on selection, command runs and popup state should keep passing after the dispatcher is flushed, and that is the check I'll rely on.